The SmartAI misjudges and mishandles several situations. When its thinking is cancelled at once, it plans nothing and fails to take even a forced move, such as the only attack that wins the game. When scoring an opponent's replies, it never scores the deepest reply itself, so a reply that captures the AI's HQ goes unnoticed. It also drops spawns, level-ups, disables and moves at exactly the shallow levels where they should be simulated. A thinking error can also report completion too early. The AI should take forced choices, score the last reply, and simulate each category up to its limit.

Today, when a turn choice is requested, the main side sets m_CurrentChoices to null and hands the choices list to the thinking thread, which owns it from then on. After thinking, a forced-choice check runs on this side, and it reads m_CurrentChoices. With that field null, the check never fires. If the user cancels thinking at once, the SmartAI has no plan and ignores a choice it is forced to make. I cannot simply keep the original list, because the thread appends its null pass entry to it and the list then changes under the check. So I store a fresh copy of choices before starting the thread. That copy is read once, by the forced-choice check, and I update the ownership comment to say so.

In AsyncThink, the catch block records m_ThinkingException and also sets m_ThinkingDone to true. The code after the try block runs even after an exception, so the plan keeps whatever results were recorded. Setting the flag inside the catch probably lets the main side treat thinking as finished before that later step has filled the plan. I drop the assignment from the catch. I still need to confirm that the later path sets m_ThinkingDone in both the normal and the exception case.

In the opponent-reply search, the ignore flags compare deep <= SPAWN_IGNORE_DEEP, and likewise for level-up, disable and move. That is inverted. The flags are true at shallow depths, where the category should still be simulated, and false at deep ones, where it should be skipped. I flip each comparison to deep > limit, so a category is ignored only beyond its limit. This keeps the meaning of the existing constants instead of redefining them, and it lets a second reply of any kind, such as a spawn, actually happen in the simulation.

At the last level, when deep + 1 equals MAX_OPPONENT_THINGKING_DEEP, the result comes from CalculateValue(parentGame, ...). That scores the state before the reply that was just executed on gameLeaf, so the deepest reply has no effect on the value. I pass gameLeaf instead and keep opponentChoices.Count as the third argument. I need to keep the rest of that block as it is, so that each borrowed game copy still goes back to the pool.

The tests should pin down both behaviours. First, a strip board where the SmartAI's unit stands next to the enemy HQ and thinking is cancelled every frame: the SmartAI must still win. Second, a position where the opponent takes the AI's HQ only with its third reply, after two spawns. Calling CalculateValueForAIOpponent on it must return LOSE_VALUE, which depends on both the flag fix and the leaf evaluation. Afterwards the instance pool should hold three games, one per reply level, which shows every borrowed copy was returned.